Protected objects still judge whether their pin is active by the parallel port's input/output direction. That no longer matches how pins are tracked, since each pin now carries its own use state. A protected object should show its status icon and watch for events only while its assigned pin is in use.

Two places read the current pin's state, and both compare it with ParallelPort.UseStates.Input. The image selection does this before looking at ActivityState, and eventTimer_Tick does it before switching on EventState. Pins are now handled as Pin objects. The edit dialog takes them from the plan's PinsList of free pins and assigns one as CurrentPin, so UseState is probably typed as Pin's own enum now. Comparing it with the port's direction enum no longer fits. The question that matters is whether the pin is taken, not which direction the port has.

I'll switch both checks to Pin.UseStates.InUse and keep the existing CurrentPin null guard, so an object without a pin still draws nothing and never fires. I still need to check where UseState is set to InUse. The dialog moves pins in and out of PinsList without touching UseState, so the Pin class or the plan probably has to update it. Otherwise a newly assigned pin would never be monitored. A test should cover both cases. An object whose pin is InUse and Enabled should get the enabled image and be evaluated on a timer tick. An object whose pin is not in use should produce neither.